The bullet attack type shows up in the config inspector with English member names such as Straight and Scatter, but designers work in Chinese and these labels don't say what each type does. Each attack type should show a clear Chinese name. The fields that appear or hide for each type should stay as they are now.

In AttackFunConfig, two fields are shown or hidden by VisibilityWithEnum based on bulletAttackType. triggerBoxShowTime refers to BulletAttackType.Straight with the flag false. triggerBoxIntervalTime refers to BulletAttackType.Scatter with the flag true. The first passes the member cast to int, and the second passes it cast to int inside a new int array. I am renaming the BulletAttackType members to Chinese names: Straight becomes 普通 and Scatter becomes 间隔攻击. The inspector then shows names designers can read. A new PathEnum uses the same Chinese naming. Once the members are renamed, these two attribute arguments stop compiling, so they have to point at the new names. The true/false flags and the int casts stay exactly as they are.

The main risk is the member order. Unity probably stores enum fields as their integer value, and the visibility attribute also compares ints. If the order stays the same, existing assets and the visibility rules keep working. The new names must therefore map one to one onto the old ones, with no reordering. Any other code that refers to BulletAttackType members still needs checking. For testing, the project should compile. After that, check in the inspector that picking 普通 or 间隔攻击 shows and hides the same fields that Straight and Scatter did before.